The respawn positions in fall_assign are written with redundant casts such as (float)172.6f and (float)5.5. This clutters the quadrant logic and makes the coordinates hard to read or edit. Plain float literals are wanted, and the respawn points must stay exactly where they are.

Today fall_assign picks a respawn position from the skater's x and z. It splits at x < 198 and z < 198 into four quadrants and overwrites a default vector. Every component is cast to float. Some literals already carry an f suffix and are cast again. Others, such as 5.5, are double literals narrowed by a cast. The logic is fine, but the noise hides the numbers. I want each component to be a plain float literal like 172.6f or 5.5f.

This should be purely cosmetic. The comparisons, quadrant bounds and coordinate values stay untouched. 5.5 is exactly representable. For the values that went through a double first, like 196.8, the cast should probably round to the same float as the f literal, but I'll confirm it. The same tidy-up fits water_assign and cube_assign. In cube_assign the casts wrap integer arithmetic, so the int-to-float conversion there still needs a look. A test should pin the four quadrant positions and the boundary at exactly 198.